Each AI script's card-sorting routine sorts a hand into clubs, diamonds, hearts and spades. It does this with a scratch variable that has a different meaningless name in each script: `c`, `TempVal2` or `TESTVARIABLE`. The variable holds a card value with its thousands digit dropped. The unclear naming makes these near-identical routines hard to read and compare. We want them readable and consistent, with no change in behaviour.

In BatakAIPlayers the sorting loop copies `PlayerValues[a]` into `c`, reduces it modulo 1000, and then tests `c` against four ranges to pick the suit: above 100 and below 150 for Sinek, 200–250 for Karo, 300–350 for Kupa, 400–450 for Maca. The existing comment already explains that dropping the thousands leaves the suit in the hundreds and the rank in the low digits. The name `c` says none of that. The same pattern appears in BatakAIihale and BatakAITargetScore under the same name `c`, and under other names in the Kagit scripts and AIihale/AITargetScore. I'll rename the variable to `PlainValue` everywhere, because that name says it is the card value with the extra digit stripped. I'll also fold the copy and the modulo into a single assignment, `PlainValue = PlayerValues[a] % 1000`.

I considered pulling the four-way suit check into a shared helper, since every script repeats it. But these routines fill different counters (`I_`, `T_` and unprefixed), and some also fill index arrays. I'd rather keep this a pure rename and not change structure now. Nothing semantic moves: the bounds, the strict comparisons and the stored `PlayerValues[a]` stay the same. Values not in any range are still skipped. A quick check should confirm that each suit array and counter ends up the same for a sample 13-card hand as it did before.